The workflow filter class is hard to read. Every expression type is spelled out with its full namespace, often several times per line. One of the family-filter helpers reuses a local variable named after the supplier-type filter for all six family and sub-family filters, which misleads the reader. The first arm of the sort-field switch also carries an explicit cast. I want this class cleaned up so it reads like the rest of the codebase, with no change at all in which workflows are filtered or how they are sorted. The small role helper should get the same tidying.

The filter data class builds its queries from expression trees. GetOrderByExpression picks a key selector from OrderField, or falls back to Numero when OrderedBy is null. GenerateCriteria gathers the general criteria, the display-mode criterion, the threshold criteria and the column filters, then joins them through LinQUtils.CombineWithAnd. The family helpers each return either null or an OR-combination of per-value predicates. None of that logic is wrong. The trouble is that every signature, list declaration and local uses the full name System.Linq.Expressions.Expression. That makes the lines long and buries what matters, which is the AbstractWorkflow predicate or selector.

My plan is to write Expression<Func<...>> everywhere and rely on a using directive for System.Linq.Expressions. I still need to check the top of the file. If the directive is missing I add it. I also have to make sure no other imported namespace exposes a type called Expression, because an ambiguous reference would break the build. A clash like that may be why the full name was used in the first place. An alias would be an alternative, but a plain using is the convention, so I only fall back to an alias if a real conflict turns up.

In GetOrderByExpression the first switch arm casts its lambda explicitly. That cast used to give the switch expression its type. Dropping it means the lambdas get their type from the method's return type through the conditional and the switch. This depends on target-typed conditional and switch expressions, so I need to confirm the project's language version supports them. The collection expressions already in the file suggest a recent compiler, but I will still confirm the build rather than assume it. The sort keys themselves stay the same: Numero, Type, the supplier type name, the family name and the rest.

In GetFamillesExpression the single local is called selectedTypeFournisseurExpression, yet it is reassigned in turn to the principal type, family and sub-family results and then the secondary ones. The name only fits the first call. I rename it to the neutral expression and keep the six null-check-and-add blocks exactly as they are, in the same order. I could fold the six calls into a loop over the helpers or use a filtering query, but that is a structural change. Keeping it a pure rename keeps the risk near zero.

The same spirit applies to RoleHelper. GetIdentifiantName and GetDisplayName each create a T in a local only to read one property. Returning new T().IdentityName and new T().DisplayName directly behaves the same, since exactly one instance is still created per call.

Nothing here should change runtime behaviour, so the tests that matter are the existing ones. If any exist for this class, they should cover a few things. Each display mode should still select the same workflows. With no family filters set, GetFiltersCriteria should still produce an always-true predicate. With several principal and secondary filters set, the predicates should still be AND-combined across categories and OR-combined within one. Each OrderField value, and the null OrderedBy case, should still sort on the same member. For RoleHelper, a check that both methods return the role's configured names is enough. Above all, the project has to compile cleanly.